The AddAbyariZamanbadiKarkard POST action has two problems. When validation fails, the form comes back empty and without its dropdown lists, so the user loses what they typed and cannot fix the errors. Also, the creation date is never stored on the saved record. Failed submissions should redisplay the form with its entries and working lists, and saved records should carry their creation date.

Right now the POST action maps the posted model to newPeime and passes that to AbyariZamanbandiUW.Create. It then sets CreatDate on model instead of on the mapped entity, so the value probably never reaches the saved row. The fix is to set it on newPeime before _context.save(). I'll put the assignment right after Create, as it sits today, which should be fine if Create only tracks the instance. That still needs a look. Setting the date on the entity is more direct than setting it on model before mapping, and it doesn't depend on the mapper copying CreatDate.

On the invalid path, the action returns View() with no model and no ViewBag lists. The view probably fails when it reads the combo data, and the user's input is gone. I'll call the same five FillCombo helpers the GET action probably uses (Mazraee, OperationDasteh, OperationZirDasteh, OfficeDasteh, OfficeZirDasteh) and return View(model). A test should check that an invalid post returns the posted model with the ViewBag lists filled, and that a valid post saves a non-default CreatDate.